When a player runs their Python answer in the level 3 room 6 console, the check reads the result files after a fixed short pause rather than after the script finishes. A slow script therefore gets judged on stale output from the previous run. It should be judged on the output of the run that just happened.

Right now the console starts rab.py with Process.Start, throws away the returned Process, and sleeps the main thread for 400 ms. Then it reads output.txt, res.txt and res1.txt from lvl3/6. Nothing ties that read to the script's exit. If the interpreter starts slowly or the player's code runs longer, the old output.txt gets shown and compared. The readers are also never closed, so the files probably stay open after each run.

I'll keep the Process handle in a using declaration and call WaitForExit before reading. Then each read happens after the script is done. This still blocks the frame, and a script that never ends now hangs the game, where the old code just waited 400 ms. A timeout or an async wait would fix that, but it is a bigger change. Launching through the .py file association stays as it is. I'll close each StreamReader right after ReadToEnd. Rooms 1–5, lvl1, lvl1console and res2console need the same treatment. A test should check that output written late by the script is what gets read.